The test comments start with "J5", which is an opaque label that means nothing to someone reading them without outside context. They should describe the behaviour in plain words alone. That way the tests stay understandable on their own and do not rely on an unexplained code.

Two test comments start with the label "J5". One sits above DraggedSquadSendsTheChosenPartWhichTakesTheFirstTileOnItsPath, and the other, written as "J5 by gamepad", sits above GamepadPicksASquadDrawsAPathAndSendsHalf. The rest of each comment already explains the scenario fully: the squad is dragged, the chosen part splits off and takes the first tile it does not own, and the stick, A and Y inputs are described. The label adds nothing a reader can act on. Its meaning is unclear from the code, so I'll drop it rather than try to expand it.

I'll start each sentence with a capital: "A squad dragged…" and "By gamepad:…". The wrapped continuation lines stay as they are. The test bodies, the P1 constant and the assertions are untouched, so behaviour does not change and no new test is needed. Other test files probably carry similar labels, and those are worth a quick search so the cleanup is consistent.